The shared framework the backend builds on has moved from the Fenlelix.Framework namespaces to Lada.Framework, covering data domains, enums, repositories, DTOs, helpers and services. Our service classes still import and fully qualify the old names, so they no longer match the framework we reference. The order package service and the other services need to point at the Lada.Framework equivalents so the backend compiles against the current framework. Behaviour must stay exactly as it is.

OrderPackageService currently imports the framework's order domain, the data and DTO enums, the repository abstraction, the DTO base types, helpers and infrastructure services, all under Fenlelix.Framework. It also spells out the order entity in full as Fenlelix.Framework.Data.Domains.Orders.Order, both in the _orderRepository field and in the constructor parameter. The framework now uses Lada.Framework as its root namespace, so every one of these references is stale. The cause is only the name of the root namespace. The sub-namespaces keep the same shape under the new root: Data.Domains.Orders, Data.Enums, Data.Repositories, DTO, DTO.Enums, Infrastructures.Helpers and Infrastructures.Services.

The fix is a one-to-one rename of the root segment. I am keeping the fully qualified Order type instead of replacing it with a bare Order or an alias. It is probably qualified because another type with the same name is in scope, possibly somewhere under Soldevel.BackEnd.Infrastructures.DTO, though that still needs a look. Leaving the qualification in place avoids any ambiguity. The order domain namespace is already imported, so shortening it would be tempting, but it is not worth the risk.

The same rename runs through many other files. ReconciliationExcelService and CustomerReconciliationSlipExcelService qualify the Customer and Order entities inline, and also AddressType and Result, and those all need the new root too. I should search the whole project for any remaining "Fenlelix" text, including DI registrations and project references. Nothing here changes at runtime, so the real check is a clean build with no leftover references. Existing tests for the order package service should pass unchanged.